When I ask for the parcel or building id at a map point, the method is meant to also give me that feature's definition point from the point report. Today the caller never gets it back, so any map action that depends on that point has nothing to use.

GetParcelOrBuildingIdAsync takes a MapPoint referencePosition and, when both SOURADNICE_X and SOURADNICE_Y parse, assigns the result of CoordinateNormalizer.ConvertToSjtskAsMapPoint to it. That parameter is passed by value, so the assignment only changes the local copy and the converted point is lost when the method returns. A ref or out parameter would be the usual fix, but C# does not allow those on an async method. Returning a tuple would change the return type that existing callers rely on for the id. So I am making the parameter an Action<MapPoint> and invoking it with the converted point.

The existing rule stays: nothing is handed back unless both coordinates parse. I will invoke with ?. so that callers who do not care can pass null. Every call site has to be updated to pass a callback, probably one that stores the point. A test against the loopback sestavy service should feed a point report containing PAR_ID, STA_ID and both coordinates. It should check that the id comes back and that the callback receives the converted S-JTSK point.